The speech-bubble script is hard to read because its names say the wrong thing. The field called `alpha` actually holds the seconds left for the current line, not an opacity. The colour field is just `c`. In the per-frame colour code the green and blue locals are named the wrong way round and then passed in that crossed order, so it only comes out right by accident. I want the names to match what the values mean, with no change at all to what players see or to timing. This matches a wider naming cleanup in other scripts.

Today `SpeechText` keeps a private float named `alpha` that every `SetText` overload sets to a duration. `Update` counts it down by a clamped delta time and zeroes it on skip input. `Next` also zeroes it. The actual opacities come from it only at the point of use: `alpha * 2` clamped to 0..1 for the text, `alpha * 4` for the balloon. Below `alpha * 2f < 0.5f` the next queued line loads. Below zero the object deactivates. The doc comment already calls it "seconds left for the current line," so the name contradicts its own documentation. I rename it to `timeLeft` everywhere it appears, including the argument to `Scientist.instance.Talk`, and the balloon comment that mentions it.

The colour path is the confusing part. `Update` computes three sine-based values into locals declared as `r`, `b`, `g`, with the 1.7 offset going to `b` and 4.23 going to `g`. It then overwrites them with `b = c.g` and `g = c.b` and builds `new Color(r, b, g, ...)`. The crossed assignment and the crossed constructor argument order cancel out. The material therefore receives `c.r, c.g, c.b` in the right channels, but anyone reading it would think green and blue are swapped. I name the locals by the channel they hold, assign `g = textColor.g` and `b = textColor.b`, and pass `(r, g, b, ...)`. The rendered colour is identical.

I am swapping which sine offset feeds which local, so the offsets now sit under the green and blue names they end up in. This doesn't matter for output, because those sine values are overwritten before use. I considered deleting the sine computation as dead, but that is a separate decision about an effect someone may want to restore. I leave it so this stays a pure rename. The colour field becomes `textColor`, and `SetColor`'s parameter becomes `color`, dropping the needless `this.` qualifier.

Neither renamed field is public, so nothing outside the class references them. Being private and unattributed, they probably aren't serialized by Unity either, so no scene data is affected. Still, I'll confirm there's no `[SerializeField]` elsewhere. The one outward-facing change is the `SetColor` parameter name. A caller using a named argument `c2:` would stop compiling, so I need to search for that, though positional calls are almost certainly all there is.

The behaviour around the renamed value stays the same. When the queue advances, `SetText(quedtext1, 0.6f + quedtext1.Length * 0.07f)` resets `timeLeft` within the same `Update`. That is why the subsequent `timeLeft < 0` hide doesn't fire, and `Talk` receives the fresh duration. Skip input still sets it to 0, which triggers the queue check immediately because `0 * 2f < 0.5f`. The same style of rename is going into other scripts (`lifetime` in the foam particle, `angle`, `easedAngle`/`turnStep`, `positionAngle`/`headingAngle`, `minSpeed`), also behaviour-neutral.

A test should pin the output, not the names. After `SetColor` with distinct r, g and b values, the text material's `_Color` should have those channels in order, and alpha should equal `timeLeft * 2` clamped. The balloon alpha should equal `timeLeft * 4` clamped. With three queued strings, the next line should load once the time left drops below 0.25 s. With an empty queue, the object should deactivate only after the time left goes negative. Skip via Space should zero the remaining time regardless of `jumpDelay`.